Two SharedSuggestingTextCodeFieldTypeBinding instances with the same settings count as unequal whenever OrderBy is a separate collection holding identical entries. Equality should compare the OrderBy entries, so that bindings built or deserialized independently from the same configuration are treated as equal.

Today the typed Equals checks Select, Category, Restriction, Default and Filter by value, but checks OrderBy with the static Equals. For a collection type that probably falls back to reference equality. Two bindings deserialized from identical JSON therefore get distinct OrderBy instances and never compare equal. GetHashCode passes OrderBy into HashCode.Combine as well, so the hash also depends on the collection's identity. I want element-wise comparison using SequenceEqual, which needs System.Linq. Order matters here because the list defines a sort order. I keep ReferenceEquals first so that both-null or same-instance cases succeed cheaply. Then I require both sides non-null before calling SequenceEqual, so null against an empty list stays unequal.

The hash has to stay consistent with the new equality. Hashing each element would depend on the element type and its own GetHashCode, which still needs a look. Using OrderBy?.Count is cheap and keeps equal objects hashing equally, though null and an empty list hash the same. A test should pin down that separate but identical OrderBy lists give equal bindings with equal hashes. It should also check that a different order makes them unequal, and that null versus an empty list makes them unequal.